A validity window configured with both a date range and a daily time window behaves wrongly. On days strictly between the start and end dates, the daily time limits are ignored, so the rule is active around the clock. The time window is meant to apply on every day of the date range, not only on the first and last day.

Right now the check rejects dates before m_from and after m_to. It then applies m_fromTime and m_toTime only if insideOfDay is set, or if both date bounds are empty. insideOfDay is set only when today equals the from date or the to date. On any middle day of a multi-day range neither condition holds, so the time bounds are skipped and the method returns true at any hour. That is the bug. The flag effectively applies the daily time window only on the first and last day of the range, as well as when no dates are set. The intended reading is a date range with a daily window inside it, so I will drop the flag and always apply the time bounds after the date checks pass.

Edge cases: empty strings still mean "no bound" for each of the four fields on its own. Parse failures still fall into the existing catch. A from-time later than the to-time was never treated as a window that wraps past midnight, and this stays the same. A test should cover a multi-day range with a time window, checking a middle day both outside and inside the window, plus the first and last days.